Today the auto-explore info panel for a theme only lets the player end a returning citizen's exploration. It has no way to send that citizen out again, revive a fallen explorer by watching an ad, bring an explorer back early, or give up on an exploration. These actions belong on the panel that lists a theme's explorers, so players can manage each explorer from one place.

Right now LobbyScene_AutoExploreInfoPanel has EndBtn, which passes a characterSrl and the panel's m_iThemaId to m_pLobbyWebRequest.AutoExploreReturnEnd. I'll add three sibling handlers that follow the same shape. ReExploreBtn calls AutoExploreReExplore, FastReturnBtn calls AutoExploreFastReturnEnd, and GiveUpBtn calls AutoExploreGiveUp. Each takes the explorer's serial and the theme. I still need to check that these request methods exist on the lobby web request class, or add them there.

Revival goes through an ad, not a direct request. The reward is the revival itself, so I'll build a ChemiJson JsonObjectCollection with characterSrl and themaId and hand it to AdManager.PlayAd under a new AdManager.State.AdAutoExploreRevival. AdManager then needs to read those two values back and send the revival request. That means adding the using for ChemiJson here and the new state in AdManager. For re-explore and revival I'll call SetSecondUpdateLock(true) first, probably so the per-second countdown doesn't redraw the rows while a leg is being restarted. I have to confirm the response handlers release that lock, including when the ad is cancelled. Tests should pin down the request each button sends, with the right serial and theme, and check that the lock is released afterwards.